Login and LoginFake build their request URLs by pasting the raw username and key into the query string. A value containing characters such as &, =, + or spaces can arrive at the server corrupted or split into extra parameters, so the login result can be wrong. Both values should reach the server exactly as typed.

Right now Login interpolates username and key straight into the query string after the code parameter, and LoginFake does the same with username. A username like "ana+luis" would probably arrive with a space in place of the plus. A key containing "&" would end the key parameter early and start a new one, so the server would check a different value than the one entered. The fix is to percent-encode each user-supplied value with Uri.EscapeDataString at the point where it is inserted. I leave the fixed code parameter alone. I'm choosing EscapeDataString over building a full query with a UriBuilder because it keeps the existing interpolated-string style.

The other services send titles, noticia, post and search the same way and get the same escaping. categoryId in SearchPosts stays unescaped. A test should confirm that a username or key containing "&", "=", "+", a space or accented letters reaches the server intact.